When a view is read page by page, the server keeps a cursor open after the first page. Nothing on the client closes it, so cursors build up on the server for every view read. Callers need a way to close the cursor when they are done with the rows.

ReadViewData calls ViewReadData, which hands back a CursorInfoEx. The method builds an InfoRowCollection from the decompressed first page, the cursor ID and the current page. The comment says the cursor stays open on the server. The collection keeps the ID but nothing records whether a cursor is really open. As a result, nothing ever calls CursorClose.

I am making InfoRowCollection disposable. It gets an internal CursorOpen flag, and Dispose, only when the flag is set, clears it and then closes the cursor, so a second Dispose does nothing. ReadViewData sets the flag when cursor.ID is not Guid.Empty, because an empty ID probably means the server opened no cursor and there is nothing to close. Collections built from other places keep the flag false. UpdateRow reads a fresh copy only to fetch one row, so it has to wrap that read in a using block. A test should check that disposing a view read calls CursorClose exactly once with the cursor's ID, and does not call it when the ID is empty.